The test classes each carry their own copy of small helpers: one that waits for work done on another thread, and one that counts how often a text appears in the captured log. Some waits are inlined with different sleep intervals. The helpers should live in one shared place, so that every test waits and counts the same way.

In CoreTests, a private static Until polls a condition up to 100 times with a 50 ms sleep, which is about 5 s. ChallengeTests inlines the same loop. GameTests polls Team.SCORE1 with a 20 ms sleep instead. GameTests and MenuTests each define their own Count that splits the log on the text. I am moving Until and Count into the shared Fresh class, which already owns the log capture and the server setup. Every caller will then use Fresh.Until and Fresh.Count, and the local copies go away. CoreTests keeps its condition on CustomAd.TITLE and only switches to Fresh.Until.

While I am in Fresh, Root is only used to build the data file path. I am folding it into DataFile and making that public, so ChallengeTests' Serve reads the file through it. The tests only need to keep passing. The GameTests wait on SCORE1 now polls every 50 ms instead of every 20 ms, for up to about 5 s in total.